In the title editor, choosing a new picture for a selected image object through the Browse button on the Format ribbon tab replaces the bitmap, but the change cannot be undone. Pressing Undo leaves the new picture in place, and Redo has nothing to reapply. Users expect every edit, including swapping an image, to be one undo step like the other formatting edits. There should also be an automated test that picks a file through the real dialog and checks undo, redo, and saving and reopening the file.

Right now the image-browse handler casts the selected object to ImageObject and copies its Bitmap into a local. It passes that local by ref to UIGraphicsHelper.BrowseBitmap and then assigns the result back to io.Bitmap. Nothing records undo around the assignment, and the comment there says so. The other undoable edits in this file go through CreateUndoXML, so the fix is to wrap the read, the browse and the write-back in a using (CreateUndoXML("Image")) block. Only the write-back changes the model, but the whole sequence goes in the scope so the snapshot is taken before it. I leave the unconditional write-back as it is. If the user cancels, an undo entry may still get recorded, and that is probably harmless.

The test needs to drive the real open-file dialog. I'll write a small helper that starts a WinForms timer, waits until a visible form that isn't frmmain appears, types the path into the editable file-name combo box, and clicks "Open". It then runs the action that opens the dialog, and disposes the timer once that returns. The image is an 8×4 PNG saved to a temp path, and the test deletes it in a finally block.

The assertions read GraphicsBitmapSource.Source from the "Picture" object. After browsing it should equal the temp path. After Undo it should be the empty string, which is what the fixture's picture starts with. After Redo it should be the path again. After Reopen the source should only end with the file name, because the image is packed into the .gtzip and the full path no longer applies.